When several terminals of the same organization run the plugin, a configuration change or an organization-wide status message reaches only one of them, apparently at random. The others miss it: sound notifications don't switch on and statuses aren't updated. Every running terminal should receive each configuration and organization status message, and a stopped service should stop consuming them.

Start subscribes to three queues. Status for this terminal goes to "status.terminal.{Id}", which is already per-terminal. Organization status goes to "status.organization.{OrgId}", and configuration goes to "configuration". Those last two queue names are the same for every terminal, so all terminals consume from one queue. The broker then probably hands each message to just one consumer, which explains why only one terminal ever reacts. No route key is set, so the binding probably defaults to the queue name. The fix is to give each terminal its own queue, "status.organization.{OrgId}.{TerminalId}" and "configuration.{TerminalId}", bound by an explicit RouteKey to the shared key. Publishers keep using the existing keys, so they need no change. AutoDelete stays on, so these per-terminal queues don't pile up once a terminal goes away.

The Subscribe calls also return something that is currently thrown away. I add each result to _disposable so Dispose tears down the consumers. That matters more now: a test starts two services in one process, and stale consumers would distort the result. The test creates two WidgetService instances with different terminal ids in the same organization, each with its own config path, starts both, and publishes one Configuration on "configuration". It then asserts that both config files get written. I move the publish into a helper so the existing sound-notification test can share it.